The asset-return control zone "assets" tree node presenter, like several sibling root-node presenters, does not declare that it handles its view's events. Code that dispatches view events by that contract cannot reach it. It should declare the view's events contract, as the other root-node presenters are meant to.

Right now AssetReturnControlZoneAssetsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IAssetReturnControlZoneAssetsTreeNodeView and implements only its own presenter interface. The presenter already does the work of a tree node for the zone's assigned assets. The gap is that its type never states that it serves as the events handler for that view. The same gap exists in the access-point doors, access rights, access users, power-supply function keys and control commands, arming points, home floors, floors, port templates, authentication policies and KONE presenters. I'm adding the matching events interface to each class declaration rather than adding event plumbing to the generic base. The base only knows the view type, and wiring there would probably push every root presenter onto one events contract.

I still need to check whether IAssetReturnControlZoneAssetsTreeNodeViewEvents declares members the class doesn't yet have. If the interface is only a marker, or duplicates methods the class already exposes, nothing else in this file changes. A test should assert that the presenter is assignable to the events interface and that whatever resolves or binds view events now picks it up.